After an employee opens an approved or finalized request read-only and cancels, starting a new request leaves its editors disabled and the OK/Cancel buttons hidden, so the new request cannot be filed. A new request should always open fully editable, whatever was viewed before.

In this request editor, the no-request branch of the load path sets the submitted date label and defaults EditRequestDate to today, but it never calls ControlBinde. The AddNew case of ControlBinde only enables Edit_Description and resets the submitted date. A read-only view probably disables EditCards, EditNewTime, EditOldTime, EditRequestDate and EditEmpNo and hides BtnOk, BtnCancel and BtnSowHours. Since the control instance and its state carry over, those settings stay in place when a blank request is loaded next. I could reset everything in the new-request branch directly, but ControlBinde already switches per mode. So I'll call it there too and have the AddNew case re-enable those editors and restore the buttons. I'm calling it after the date defaults. The AddNew case only touches the submitted date label, so it should not override EditRequestDate.

The sibling request editors have the same flaw, so most need the matching call and each needs re-enabling in its own add mode. Two guard ControlBinde with CurrentRequest != null. Another's ControlBinde defaults must run before its today-dates. A test should view an approved request, cancel, add a new one, submit it, and confirm the row is saved.